The environment manager class is spelled AnaliseEnviromentManager, with the "n" in "Environment" missing. Every caller copies the typo: the environment dialog, the controllers, startup, the data context and the UI tests. The name should be spelled correctly everywhere, with no change in behaviour, so the code reads properly and future callers stop repeating the misspelling.

In this view, three places reach the manager through its Current instance. DoStart reads AmbienteCorrente. grcAmbientes_Load converts the array index of the current Ambiente into a row handle and focuses it. The copy handler calls ResetAmbientes and GetAmbientes, then rebinds through DoStart. The behaviour is fine and only the type name is wrong. I will rename the class itself to AnaliseEnvironmentManager. I won't keep the old name as an alias or a thin subclass: that would leave two spellings in use, and callers would keep picking the wrong one.

C# flags every leftover reference to the old name as a compile error after a rename like this, so every reference has to move in the same step. That includes the controller's Seleciona and copy paths, program startup, DataContext's default constructor, the matrix panel, GetMatrizes and the test fixture. If the class name shows up in strings, such as view registration or reflection, those probably need a look as well. I will also tidy the unused ambienteCorrente local in DoStart only if it stays harmless. A test cannot check a spelling, so the existing UI tests must still pass with their asserts now pointed at the new name. These include the cancelled selection that keeps "Fazenda Boa Vista" and the Ok selection that sets "Fazenda Santa Rita".